Saving changes to a sub user's profile reads the form's controls directly from the background work that calls the server. Gender, ownership option, ID number, full name, address and email are taken from WinForms controls off the UI thread. This risks cross-thread access errors or values changing while the save runs. The update should send the values as they stood when the user pressed save, and must not touch controls from the worker.

Right now the save handler already captures nationality, state and area into private fields (_Nationality_Name, _State_Name, _Area_Name) on the UI thread. It then sets BasicClass._is_system_busy and hands off to the work method that calls Server_Class.UpdateSubUser. That work method still reads rdoCan_Own_DB.Checked, rdoMaleU_Gender.Checked, txtU_ID_Number, txtU_FullName, txtU_Address and txtU_Email itself. It probably runs on a background worker, so those reads cross threads. They can also pick up edits made after the save began.

I'll follow the pattern the class already uses for the combo boxes. I add fields for each remaining value, with defaults true, "M" and empty strings. I fill them in the save handler next to the existing captures, using the same Trim calls and the same M/F mapping, with email still untrimmed. The server call then uses only fields plus _sub_user_row. Passing a parameter object to the worker would also work, but it would break the existing style for little gain. Nothing else needs to change. A test should check that UpdateSubUser gets the trimmed texts and the right gender and ownership values. It should also check that changing a control after the snapshot does not change what gets sent.